Code in other files needs to resolve a parameter's type text (term, type parameter list, trailer) and to get the array suffix of a return or value type through the entity-parts helper class. Today it can only reach this logic under unclear names, and the class's name and namespace do not match how the rest of the project refers to it.

The helper class is declared as EntityParts inside the ICSharpCode namespace. The file already aliases EntityRootPart to _g2735 and EntityType to _g492, so the project's other types seem to live under those short names without a namespace. I am renaming the class to _g780, dropping the namespace line and adding an alias so EntityParts still resolves. That keeps the existing references to EntityParts inside this file compiling, and lets the other changed files refer to the class the way they refer to its siblings. Any code that used ICSharpCode.EntityParts by its full name still needs a look.

I will not make callers use _g784 and _g793 directly. Instead I am adding two thin public wrappers with readable names. TryResolveParameterType passes every argument straight through, including the three ref parameters, and keeps isLast defaulting to false. GetArraySuffix just returns the result of _g793. The wrappers add no logic, so a test only needs to show that each returns the same result as the method it calls, and that the ref outputs match as well.